The breadcrumb lists every ancestor of the current page, including pages that are hidden from menus. The visitor-visibility check also keeps treating a page as visible after its stop-publish date has passed. As a result, visitors see links to hidden or expired pages. The breadcrumb should leave out ancestors a visitor could not see, and expired pages should count as not visible. The tests should cover both cases.

In the breadcrumb helper, `displayWhen` is resolved and defaults to `VisibleToVisitor()`, but the loop never applies it. The only check is whether index 0 (the selected node) is skipped unless `includeCurrent` is set. Every ancestor up to the start page gets a link. I will make the condition `index == 0 ? includeCurrent : displayWhen(parent)`. That way the current page still depends only on `includeCurrent`, and ancestors depend on the filter. The visibility predicate checks `PublishedIgnoreStopPublish`, so an expired page still passes. Switching it to `Published` fixes that.

Since this is a test file, I will rename the breadcrumb test to mention skipping hidden pages. The test saves an "Archive" page with `VisibleInMenu = false` under News and an "Old" page beneath it. It then checks that the breadcrumb for Old with `includeCurrent` reads Start, News, Old. This pins down two things: the hidden ancestor drops out, and the current page stays because it is filtered separately. The visibility test gets a case where News has `StopPublish` set one day in the past, and that page must not be visible. Whether the max-parents count still applies correctly when pages are skipped is worth a look, but the existing assertions stay as they are.